GetData in DBAccess handles list criteria but mishandles plain arrays (string[], int[], DateTime[]). Date ranges are written in the current culture's format, so the generated SQL differs between machines and drops milliseconds. An empty list of values produces an invalid IN () clause. Criteria should work the same for arrays and lists, on any culture, and an empty set should simply match nothing.

In the criteria loop, GetData takes `keyValue.Value.GetType()` and branches on `t.GenericTypeArguments`. A List<string> has a generic argument and dispatches correctly. An array type has none, so a caller passing string[] or DateTime[] never reaches the collection handling. I could add separate array branches, but it is simpler to normalise the type. When the value is an Array, I build `IEnumerable<>` over `GetElementType()`. The existing generic-argument dispatch then sees the element type and handles arrays and lists through one path. The later conversion already goes through `Cast<DateTime>()` and friends, so it should work on arrays unchanged, though I want to confirm that for the string and int branches.

The BETWEEN clause calls `DateTime.ToString()` with no arguments. That uses the current culture and drops milliseconds, so the same query means different dates under en-US and de-DE. I'll format both bounds as "yyyy-MM-ddTHH:mm:ss.fff" with InvariantCulture. SQL Server probably reads that ISO form the same way whatever its date settings are. `StringArrayToSQLInCondition` and `IntArrayToSQLInCondition` emit "IN (" followed by nothing for an empty array, which is a syntax error. Returning " AND 1 = 0" keeps the AND chain valid and correctly yields no rows. Tests should cover a string[] and an int[] producing IN clauses, and an empty array producing the false condition. They should also check that a two-date DateTime[] under a non-invariant culture produces ISO strings with milliseconds, and that any other number of dates still throws ArgumentException.